When a step of a folder's flow is entered and a template step is passed to the notification routine, holders of every open step in the folder are notified, not just the holders of that template step. Users holding unrelated parallel steps get spurious notifications. Only the relevant step's holders should be told.

SendNotifications takes an optional templateStep, but the query behind open filters only on FileFolderId and Status == InProgress. It ignores templateStep for selecting recipients. So when a folder has several steps in progress at once, everyone holding any of them is told, direct holders through UserId and, when isGroup is set, group members through DmsStepGroupAssignees. I add a condition to the open query: templateStep is null, or FlowTamplateStepId equals templateStep.Id. Narrowing the shared query, rather than filtering userIds afterwards, keeps direct users and group assignees consistent, because the group lookup reuses open through Any. With no template step passed, the behaviour stays folder-wide. The comment above the method should say this too.

The remaining uses of templateStep in the method still need a look. A test should set up two in-progress steps on different template steps in one folder. Passing one template step should notify only that step's users and group assignees, never the actor. Passing none should notify both.